The initial help carousel only lets users move forward. Every page except the last offers skip and next, so a user who goes past a page cannot return to it without swiping. Help pages also cannot point users to the Cloud server's site. Pages after the first should offer a back button in place of skip; the first page keeps skip and the last keeps demo and finish. A help page should be able to show a button that opens the Cloud server's site when its resources provide link text for it.

Right now GetInitialHelp builds one HelpPage for each helpTitleN found in HelpResources. Each page holds a single normal-size HelpTextElement. Every non-last page then gets SKIP on the left and NEXT on the right, and the last page gets DEMO and FINISH. So nothing ever offers going back, and a page has no place for anything but its text.

For navigation, I'll keep last-page handling first, then put SKIP on page 1 and BACK on the pages between. A single-page carousel still gets DEMO/FINISH, because the last check comes before the page-1 check. BACK is a static action, so the carousel screen has to handle it. It should step to the previous child and clamp at index 0, so a stray BACK on the first page does nothing instead of throwing.

For the link, I don't want to add another per-page structure. I'll follow the numbered-resource pattern already in use: an optional helpLinkN string. If it exists, I append a HelpButtonElement with action OpenUrl, the resource text as its label, and LorreDor.Constants.CloudServerUrl as its target. The URL comes from the constant rather than the resource file, so translators can't break it. Pages without that key stay text-only. The tests should check the whole round trip: NEXT moves to 2/3; tapping the link fires a VIEW intent for CloudServerUrl; BACK returns to 1/3; moving to the last page and tapping FINISH lands on the initial sync. SKIP on the first page opened from login should still go back to the login page.